The generator status page does not work as a live monitor today. Opening it does not start polling of the monitor data, and closing it does not stop that polling. The battery and charger voltages are never shown. The seven alarm lists stay empty: shutdown, warning, trip and stop, trip, safety stop, safety trip and block. The panel's remote buttons have no key codes defined, and alarms for user-named sensors have no readable text.

The page should refresh its voltages and alarm lists while it is open, and stop polling when it closes. Its buttons should send codes that match the codes the control page uses.

The partial class already has an alarm-kind enum that ends with 错误. The page relies on routines such as Linguister, SetInitEngineStrongInfo, GetAlarmStr and DisplayAlarm, but nothing drives them. There is no Load or FormClosed handler, and no Timer1 tick. Nothing sets ComCmd.ReadMonitorData, so the communication loop never fetches the words this page needs. The buttons also need key codes to put into ComCmd.RemoteControl, and those codes need a name. Parts of the class probably refer to ButtonCtrl, the alarm lists or GetUserDefineStr, and I still need to check which ones.

First, the lifecycle. On Load I translate the captions, set up the engine info, raise ComCmd.ReadMonitorData and enable Timer1. On FormClosed I do the reverse, so a closed page leaves the loop idle. The 400N monitor pages only switch their timer off on close. On this page I clear the flag too, because leaving it set keeps the loop reading for no reason.

For the key codes I use a Byte enum. The loop writes coil RemoteControl − 1, so 0 must never be a real key. Start and stop use 1 and 2, the same values Frm_Control uses, so both pages drive the same coils. The other keys use values Frm_Control does not use, which are 1–7 and 13. Read parameter through Confirm take 8–11, ChangeLCD is 12, and CheckPswd through Stopandrest take 14–16. I could have reused Frm_Control's enum instead. But its members and meanings differ, and a private enum on this page with a doc comment stating the coil rule makes any collision easy to spot.

The tick reads RealTimeData(93) and (94) as tenths of a volt, shown with format "0.0" and a "V" suffix. The calibration page reads those same two words. The alarms sit in RealTimeByteData as seven runs of 15 bit registers after status word 0. That gives the ranges 1–15, 16–30, 31–45, 46–60, 61–75, 76–90 and 91–105, in the order of the alarm headers. I keep the seven lists as fields and clear them on every tick rather than creating new ones. Each list goes to DisplayAlarm with its header label, its list box, a colour, and the header text cut at the first "(". Cutting the header keeps its base caption from piling up repeated suffixes if DisplayAlarm appends a count. I should confirm that DisplayAlarm really appends one.

GetUserDefineStr builds an alarm name from a user sensor name plus the join word for the alarm kind: 0 open, 1 high, 2 low, 3 wrong. It gets that word through GetLanString with the JoinStr tables. An empty sensor name returns "", so an unnamed sensor adds no stray join word. Whoever calls it probably has to skip empty results when adding to the lists. I need to check that the JoinStr_C, JoinStr_TW and JoinStr_E tables have four entries each.

A test should check the following:
- Each register range fills the right list and header, and the first and last bits of each range (1 and 15, 91 and 105) land where they should.
- A raw value of 125 shows as "12.5V".
- Closing the form leaves ReadMonitorData false and the timer stopped.
- GetUserDefineStr returns "" for an empty name and the name plus the join word otherwise.
- The start and stop codes equal Frm_Control's values, and no other code is 0 or overlaps 1–7 or 13.